The data-key store loses information in both directions. Reading a colour always hands back the caller's default, even when a Color is stored under that name. A date written with SetDateTime cannot be read back through the same class. A key tree can be loaded from a binary stream, but there is no way to write one out again, so settings cannot be saved and reopened. I want the colour read fixed, a matching date read, and a way to write a key, its values and all its sub-keys in the exact format the loader already accepts.

The colour getter fetches the value with GetValue, returns defValue when the value is not a Color, and then returns defValue on the success path as well. So a stored colour is never returned. The fix is to cast and return the stored value on that final path. There is also a setter for dates with no reader to match. I'll model the reader on the colour getter: check for a boxed DateTime and fall back to defValue otherwise. It returns ValueType, so a caller who passes no default gets null and can tell "missing" apart from a real date. A one-argument overload passes null for that case.

The larger gap is writing. Load(BinaryReader, bool) reads an optional header, a value count, tagged values and then the sub-keys. For each sub-key it reads a name and loads a fresh DataKey with the header flag off. Saving has to produce exactly that layout, so I'll add Save(bw) that writes the header and Save(bw, bHeader) that sub-keys call recursively with false. That mirrors how Load recurses.

The count comes before the values, so I can't just skip unsupported values while writing; the count would then be wrong and the stream would go out of step. I'll first collect the values whose types have a DataValueType tag: uint, int, bool, float, double, string, DateTime, Color and MemoryStream. Then I write the count of that list, then each entry as a tag byte, the key and the payload. I could throw on an unknown type instead, but quietly leaving it out keeps saving usable for keys that hold runtime-only objects. The doc comment will say so.

Some payloads need care. DateTime goes through ToBinary so its Kind survives, and Color through ToArgb. For a buffer I use ToArray rather than reading from the stream, so its current position doesn't matter and the stream isn't moved; I write the length and then the bytes. I still need to check that Load decodes each tag the same way: FromBinary, FromArgb, a length-prefixed buffer, and the same integer width for the counts. I also need to check the type of ms_Header, so that writing it with bw.Write produces exactly what Load checks for. If Load doesn't match any of these, that part has to be brought into line.

A test should round-trip a key through a MemoryStream. It should hold one value of every supported type, a nested sub-key, and an unsupported value that must be absent after reloading. Nested sub-keys must load correctly, which confirms the header is written only at the top level. The test should also confirm that the colour getter now returns the stored colour, and that the date getter returns the stored date, and null or the default when the value is missing or of another type.